Several helpers around Mod Machine projects and mod packages have names that say something different from what they do, and that makes the code hard to read and easy to misuse. The method that records a project's library folder in the shared index is named as if it kept a recent-projects list. The mod id check reads like it returns an id rather than a yes/no answer. The enumeration of projects sounds like it lists root folders. A career-sync loop uses names like "reader" for the user id. Every name should describe what its code does, with behaviour unchanged.

In MachineProjects, AddRecent takes a library, a project path and a name. It resolves the project folder, whether it was given a file or a directory. It throws an IOException if that folder has no project.json, and then registers the folder's library in the shared index that Discover reads. Nothing about it is "recent". Roots walks up from the app directory looking for CMakeLists.txt next to a mods folder to decide the primary library, then adds the registered shared libraries. Its summary talks about skipping invalid projects the way Discover does. That reads like it yields project documents, probably paths to project.json files, and not root folders. MachineMods.Id is a predicate: it checks the lowercase-letter-first pattern of up to 64 characters and rejects con, prn, aux, nul and com/lpt plus a digit. Yet at call sites such as ReadProject, ValidateProjectLaunch and the catalog check, "MachineMods.Id(x)" reads as if it produced an id.

The cause is naming drift, not a logic fault, so I'm fixing the names and not the behaviour. I'll rename AddRecent to RegisterProjectLibrary, Roots to ProjectDocuments, and Id to ValidId. I considered wrapping the old names as thin forwarders. But these are internal helpers in one codebase, and keeping both names would leave the misleading one around to be called again, so a clean rename is better. I'm not touching the bodies: ReadProject keeps the same chain of checks, including the 16384-byte size limit, schema 1, the 64-character name limit, the Game/Mod/Mode kinds, the template and dependency strings, and the rule that a packaged project's map must match its package. Only the id predicate it calls gets the new name.

ValidId has to change at every call site. Those are the package reader, which checks the mod id, parent id and map; the launch validation; the catalog validation; and ReadProject. Callers of RegisterProjectLibrary and ProjectDocuments elsewhere in the project still need a look, since I can't assume where they are used. The doc comments above those two methods already describe the new meaning, so they can stay. While I'm in the same area, the career sync loop deserves the same treatment. "reader" holds the signed-in account's UserId, so I'll call it userId. "acceptedValue" is the path of the ".sent" marker file, so I'll call it sentMarker. I'll also inline the throwaway "text" local into the Deserialize call. The 16384-byte file cap, the sp/mp mode filter, the 10-second poll throttle and the owner comparison stay as they are.

Edge cases are about not changing meaning by accident. ValidId must reject exactly what Id rejected, including "brirorel" only where callers already exclude it explicitly. In the career loop, every use of the old names must move together. A missed rename in the owner check or the marker write would either fail to compile or, worse, compare against the wrong value if some other variable of the same name were in scope. That is why I'll rename every site of each variable in one go.

Tests should pin the behaviour, not the names. ValidId should accept "a", a 64-character id and hyphenated ids. It should reject a 65-character id, uppercase, a leading digit, null, "con" and "com1". RegisterProjectLibrary should still throw an IOException naming the project when project.json is missing, whether it is given a file path or a folder path. For the career sync, a queued entry whose .sent marker matches its xp should still be skipped.